The skin selector does not compile against the current shared Core library. The skin data entries now name their list of visual GameObjects differently, and the ForEach helpers the selector relies on live in the Core namespace. The selector needs to build again and keep its current behaviour.

The selector currently reads skinData.Visual in two places. One is the lookup that activates the visuals of entries matching the requested type and returns the last matching entry. The other is DisableAll, which turns every visual off. The collection on the skin data is now called Visuals, so both references break. The ForEach calls on those collections probably resolve through extension methods in Core, so the file also needs a using Core directive. The project is moving off SyraRel-style helpers onto Core, as other files are.

I'm keeping this to a rename and an import, not rewriting the loops with plain foreach. That keeps behaviour identical, including the "last entry of a type wins" rule. I still need to check that Visuals is a List or has a ForEach extension in Core. Any other consumer of the old field name will need the same rename. A test should confirm that selecting a type activates only that type's visuals and returns the last match, and that DisableAll deactivates everything.